When a fix arrives without a course, navigation should carry the last known course forward, turned by how the phone rotated since then. A reroute heading must follow that turn correctly for both left and right rotations; a wrong sign sends users off the wrong way.

The navigator probably keeps the last course from a fix and integrates gyro yaw from Motion samples into it. When a later fix has no course, that kept course becomes the heading in the reroute request body. A sign mistake in that integration would go unnoticed if only one turn direction is tested, because a single direction can pass with the sign flipped. I still need to check how existing tests cover this. I am pinning both directions in one test and not changing production code here.

The test starts from a fix with Course 90 at t=1000. It then feeds flat-phone samples through NavMotionConverter every 50 ms up to t=3000 at ±45 deg/s, with gravity (0,0,-1), which is roughly 90 degrees of rotation. Next comes a course-less fix at t=3000, then SkipStop("a") to force the second request. Positive yaw should give heading 0 and negative yaw 180, within one decimal place. That pins positive yaw as a counter-clockwise, leftward turn and also checks the integration magnitude.